When I open the picture/attachment viewer from the grid's new-row placeholder, the grid now always turns that row into a real record, even if I never typed anything into it. A stray blank row ends up in the table. A new row should be kept only if I typed into it or attached something. An untouched new row should disappear as before, while typed rows must still survive leaving the row under Mono.

Right now the handler for attachment columns cancels normal editing. Before it opens frmPictureViewer, it calls EndCurrentEdit on the binding manager whenever the edited row IsNewRow. That call was added so Mono doesn't throw away a new row after the cancelled edit. Because it runs unconditionally and before the dialog, every click on the picture cell of the placeholder row commits an empty record. I want the commit to depend on whether the row actually has content. That can only be judged after the viewer closes, since the user may add an attachment there.

So I'll move the commit after ShowDialog. I'll take the currency manager and its Current as a DataRowView, and only act when it IsNew and Position is valid. Then I'll check whether any column differs from its DefaultValue. Auto-increment columns and the child columns of the view's DataMember relation get filled automatically, so they have to be skipped or every row would look typed. With no DataSource or no current row I just exit. The test should click the picture cell twice, once on an untouched new row and once after typing 新单, leave the row each time, and assert that the table holds only the blank row plus 新单, not an extra blank.